When a formula contains more than one statistic call, the second and later calls can be parsed wrongly. The shared parser keeps its position from the previous call, so those calls can come back with broken names or parameters. Each call in a formula should parse independently of the calls before it.

The static _parser is shared by all instances. Right now its CurIndex is set to 0 once, at the top of the formula method, after the check that the formula is non-empty and starts with '='. The loop then cuts the formula at each FindStat match, parses that call, and cuts past it. Only the first call starts from index 0. Every later call starts wherever the previous ParseStatistic left the cursor, which is beyond the start of the freshly cut substring. A reset per formula is the wrong granularity, because each call is parsed from its own cut string.

I'll drop the per-formula reset and make ParseStatistic set CurIndex to 0 before it parses each call. The doc comment then needs to say the reset happens per call. A reset only in the outer method can't cover the later iterations, and resetting inside the loop would duplicate logic that belongs with ParseStatistic. Tests should cover a formula with two or more statistic calls and check the parameters of each one. They should also run two formulas back to back, and confirm that a formula with a single call and a formula that is empty or lacks '=' behave as before.